The study-record page in the LIS plugin sometimes comes up without its data. The data script is run when the web control finishes loading as a WPF element, which can happen before the page document exists. The data should be applied once the page is actually ready, and only once.

Today the jsonData script runs from a handler on _webCtrlStudyRecord.Loaded. That event belongs to the WPF element. It says nothing about whether the HTML document has been parsed, so ExecuteJavascript can fire before the page's globals have anywhere to live, and the data is lost. The bridge setup already waits for DocumentReady and then removes itself. I'll follow the same pattern for the data. I keep the handler in a local UrlEventHandler variable so it can unsubscribe itself on its first call. Inside, I cast the sender to WebControl rather than capturing the field, so it acts on the control that raised the event.

Without the self-removal, a later navigation or reload would raise DocumentReady again and re-run stale data. Since subscriptions are made on each call to this method, every stray handler that survives would pile up. I still need to check that both DocumentReady handlers can run in either order. A test should confirm the script runs once, after the document is ready.